The SSD writers for different versions each refer to DET line types by different names (ListeningSystem, Class_B, Switch, DETAlarm and others) for the same input type codes. All writers should use one shared set of line type names, so that a given line type produces the same InputType code whichever SSD version is written.

In the V3_2_0 writer, PutDETLine gives ListeningSystem a special branch. Per its comment, that branch sets only the input type and leaves the alarm point, short circuit and delay fields as they were. Every other line type goes through a switch: Class_B becomes 1, Class_N 2, Issued_once 3 and Input_Alarm_Line 4. The other version writers map their own differently named members to those same four codes. The shared enum is probably being consolidated to Unused, Conventional, EX, EOLResistor and AlarmFromCU. I am mapping those by position so the codes 1 to 4 do not change.

I am renaming only, not unifying behaviour. Each writer treats the "unused" slot its own way. Some skip the switch, V12 sets 0, one sets 0 and returns early, and here the slot takes the input-type-only branch. I keep each writer's structure so its output stays as it is. The comment here still says "listening system" and probably needs rewording. Usages of eDETLineType in other parts of the project still need a look. A test per writer should pin down Conventional→1, EX→2, EOLResistor→3 and AlarmFromCU→4. It should also check that Unused takes this writer's special branch without touching the alarm point fields.